The test files' comments still point at the job and issue numbers they were written against: "Job 10 and issue 9:", "Issue 19:", "Job 5 (issue 7):" and the like. These numbers mean nothing to someone reading the tests today. They date the comments and send readers looking for trackers they may not have. I want those references dropped from the test comments, in the event tests and in the sibling test files. Each comment should still say plainly what its test checks, and the sentences should still read well once the number is gone.

Right now the header comment of EventTests says "The event engine (jobs 10 and 15):". Several test comments open with a reference such as "Job 10 and issue 9:", "Issue 9:", "Issue 19:", "Issue 10:" or "Issue 13:" before the description of the behaviour. One comment, on TheaterCallsBackTheRunOfAnAnimationThatEndsAtOnce, even joins two unrelated facts with a mid-comment "Issue 10:". The same pattern runs through the inventory, input, debug screen, save game, walk and menu test files. None of these numbers help a reader understand what a test pins down. The prose after each colon already carries the meaning.

The cause is plain history. The comments were written while the work was organised by job and issue, and the labels were never taken out. I could replace them with something else, such as a short topic tag. But the text after the prefix already names the behaviour, and a tag would only repeat the test's method name. So I remove the prefix and keep the description, changing as few words as I can.

There are a few edge cases in the wording. Where a prefix sits at the start of a sentence, removing it leaves a lowercase first word, so I capitalise it: "a puppet's script" becomes "A puppet's script", and "in classic mode" becomes "In classic mode". Where a label sits inside a sentence, the sentence has to be rejoined. The theater comment becomes "…is gone, and a theater animation that ends as soon as it starts calls back the run that started it". The MenuTests header strings together "Job 3 (issue 7)", "Job 4" and "Issue 14". I rewrite it as one list, "…; the credits; the menu's new game. The widgets are the menu prefab's." The SaveGameTests header loses "Job 5 (issue 7)" and "job 6", so its second clause starts straight with "a save of episode 3 or later…". Inline comments inside test bodies, such as the one about the save carrying its episode, get the same treatment.

Nothing in the behaviour changes. Code, asserts, method names and fixture data stay exactly as they are; only comment text moves. I keep the existing line breaks where I can so each comment still fits its column. While editing I check that no sentence loses a fact it stated, since some prefixes sat beside the only mention of a detail. I also search the rest of the test project for any remaining "Job " or "Issue " prefixes in comments, because other files probably carry them too and should be cleaned up at the same time.

No new test is needed, since nothing executable changes. The check is that the suite still builds and passes as before, which confirms that only comments moved. After that, a search for the pattern "Issue [0-9]" and "Job [0-9]" across the test sources should come back empty.